Several in-game behaviours are wrong. Tapping a pause-menu confirmation prompt ("Restart?", "Quit Game?") should do nothing, but it is a live button. The camera button cycles into the pause orbit, which freezes the view in play. Any collider leaving the runway stops the player's reload, not only the player's own. The multi-barrel gun keeps firing from the on-screen button at zero rounds. A target that is disabled and re-enabled is not marked again. A missile that times out keeps its sound and glow. Each should behave correctly and be covered by a level test.

The level tests pin down the old behaviour in places, so they have to move with the fixes. The pause test taps "restart" and expects the same control to read "Restart?". The camera test taps through Follow, Cockpit and PauseOrbit and expects UserCamera to reach 2. `SwitchCamera` wraps only at `CameraModes.MAX`, so PauseOrbit is an ordinary stop in the cycle. That orbit belongs to pause. Left on during play, it holds the camera still. I am making the cycle wrap at PauseOrbit. The second tap from Cockpit then lands back on Follow with UserCamera 0. Pausing still orbits around a plane that is not moving, and resuming goes back to Follow without another tap. I am renaming G12 to match.

For the confirmation prompt, the test expects its names to change to "restart1" and "quit1". The prompt is probably a live control under the same name as the button that opened it. I capture the screen lines containing " restart1 " and " ryes " and tap restart1. The assertion is that those lines are unchanged, so tapping the question text neither confirms nor moves anything. The quit prompt only needs its new name checked; "yes" still leads to FrontEnd.

On the runway, `OnTriggerEnter` and `OnTriggerExit` set `OnRunWay` for any collider, so another aircraft or a missile passing through can cancel the reload. The fix compares `other.gameObject` with the player's object. The runway test drops an "OtherPlane" with a CharacterController on the player, then moves it to (0, 50, 0). After half a second the player must still be on the runway and Cannon must have moved from its earlier 74–75 on to 104–105. The ten-second wait that follows still expects a full 500 rounds and 10 missiles.

`MultiMachineGun.Update` tests `Cannon > 0` only on the LeftShift path, so `PlayerButtons[1]` fires even at zero rounds. The fix moves the check outside the or. To test it, I disable the aircraft's own MachineGun so it cannot mask the result. Then I build a bare MultiMachineGun with no fire points, an AudioSource, a PackedSprite as the target sprite, and Player as its aircraft. Holding cannon from 3 rounds must end at exactly 0, not below.

The target changes are probably more than one cause. `TargetController.Awake` clears the list and NumVisible but not `TargetUpdater.FrameNumber`. After a second load of the level, the updaters' check slots would start past where the new list begins. Removing or disabling a visible entry also never decrements NumVisible. The test loads 0_Level1 twice and expects FrameNumber to equal the number of updaters. It then steps until a Target exists, deactivates that target's cube, and expects the marker to go. Reactivating the cube must bring it back. The other lock-timer and counter fixes in that class still need a look at whether they affect this path.

For missiles, `Explode` turns off the sound before calling `Die` and hides the glow after it, so a timeout, which calls `Die` directly, leaves both on. Moving both into `Die` covers every death. Because `Die` disables the missile, the distance check must skip a missile that already exploded on a collision this frame. The test starts a missile from a pod 300 up with no target and checks the sound is on and the glow showing. After nine seconds it expects Disabled state, the sound off and the glow hidden. Nine seconds is enough here only if the missile's lifetime is shorter, which still needs checking.